When the transactional overload of UpdateCoagentBaoJia saves with a caller-supplied connection and transaction, the cached insert, update and delete commands keep pointing at that connection and transaction afterwards. A later one-argument save on the same data-access instance then quietly runs on the old connection and possibly a finished transaction. The override should apply only to that one call.

Right now the method fetches the cached commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It then sets each command's Connection to conn and its Transaction to tx, and never undoes either. The existing comment already admits that these assignments stick, so any later save on this instance inherits the caller's connection and transaction. That transaction is probably committed or rolled back by then, and the connection may be closed. The fix is to restore the state when the call ends. I capture each command's own Connection before overwriting it. Then, in a finally block attached to the existing try/catch, I set each Transaction back to null and put the saved connections back. Using finally means the restore also runs when the catch logs and rethrows. Creating fresh commands per call would also work, but it would break the caching that the getters seem to rely on. I also update the comment so it says the assignments last only for this call.

One thing needs a look: whether the getters can return the same command object more than once. If they can, the second capture would read conn rather than the original connection. A test should run a transactional save, roll tx back, then run a one-argument save and check that it succeeds and commits on the instance's own connection. It should also cover the failure path.